The scare/tutorial level test never checks that the glow outline fades out when it is disabled. It also waits a fixed eight seconds before the cockroach is expected to run, so it can miss a broken disable and depends on timing. It should assert that disabling clears the outline alpha, and it should wait for the roach to actually start moving.

Right now ShaderAnimationAlpha.Disable writes the property with SetFloat(propertyName, 0f), while Update writes it as a colour. So a colour property like _OutlineColor probably keeps its alpha after disable. That is being fixed to clear only the alpha through SetColor. The test should pin this down: call Disable on the Glow object's component and assert that the alpha of _OutlineColor on the shared material is 0.

The FrameLoop.Run(8f) that follows only guesses how long the roach takes to start. I'd rather step single frames until the `_movement` animator's speed is no longer zero, capped at 1000 frames so the test can't hang. Then I check the RUN bool as before. A longer fixed wait would still be fragile, and polling ties the check to the actual start of the roach's movement. The rest, OnPointerDown and then the DIE check, stays the same.